In the arc-drawing command, the integer holding the code returned by ShowArcHelperDialog is called `dr`, which tells a reader nothing. Rename it so the save-settings and early-exit checks read clearly, with no change to behaviour. Part of a wider readability cleanup.

The command passes `io` by ref, plus a tab-joined string of layer names, to `ArcHelperNative.ShowArcHelperDialog`. It stores the returned code in a local `dr`. Any exception from that call ends the command with a message box. Two checks use the code afterwards. When it equals 1, non-empty source and target layers are copied into `settings` (the comment says a positive length is stored too) and `settings.Save()` runs. Any result other than 0 then returns without drawing. The name `dr` is unclear in a block whose whole meaning depends on which code came back. So I'm renaming it to `dialogResult` and leaving the logic alone.

The local is only used inside this method, so renaming it in place is enough. I'm not bringing in named constants or an enum for 0 and 1. That would widen the change and might need to agree with the native side. The comparisons `== 1` and `!= 0`, and the try/catch, stay exactly as they are. No new test should be needed. Existing behaviour for results 0, 1 and anything else has to stay the same.